The view for the 16102801 event (men's bath top, rival talk, staff talk, monster present) builds its server calls by naming the event's command builders without qualification. Those bare names are probably now ambiguous or resolve to the wrong type inside Brirezo.Views, so the screen no longer builds reliably. It should keep making exactly the same server requests, with the same arguments, in the same order and under the same conditions. The references just need to point unambiguously at the command definitions, as every other view that talks to the server is being updated to do.

Right now every request this view sends, GetMenBathTop, RivalTalk, ListenStaffTalk, RivalTalkFinish, MonsterPresent and ListenStaffTalkFinish, is built by calling a static method on a bare `Event16102801`. The result is passed to `engine.rpc.CallWait` with a response obtained from `ObtainResponse`. The view relies on name lookup from inside `Brirezo.Views` to find that type. The command builders are probably grouped under a `Commands` scope now, or a view-side type with a clashing name probably exists. Either way the bare name is no longer a safe way to reach the builders.

I will prefix each call with `Commands.` and leave nothing else here changed. I could add a using alias at the top of the file, or rename whichever type clashes. An alias hides the intent at each call site, though, and renaming reaches well beyond this view. The same prefixing is being applied across the other views, to `Deck`, `Battlefield`, `Quest`, `Event17010101` and `Event16122801`. Doing it the same way keeps the codebase consistent and easy to search.

The arguments do not change. `ListenStaffTalk` and `ListenStaffTalkFinish` still take `m_ListenStaffTalkID`. The control flow around the calls also stays as it is. RivalTalkFinish is still guarded by `isGetItem_rival` and MonsterPresent by `isGetItem_monster`. The staff finish call is still sent on every staff talk, as the existing comment says. Response handling does not change either: the casts to `JsonDictionary`, the null checks, and the `ContainsKey("is_rival")` style reads of optional flags. I need to check that no call in this file still uses an unqualified builder. I also need to check that every method I prefix really exists on the `Commands` version with the same signature.

Testing this means building the project first, since the main risk is a compile-time lookup. It also means confirming that each of the six requests still goes to the same endpoint with the same payload. The rival and monster finish calls should still be skipped once their item flags are set. The staff finish should still fire each time a staff talk ends.